The frequency and bandwidth code compares against bare numbers: zero for a normal entry, zero for receive-only transmit, one for the low bonding channel, and uint.MaxValue for "Auto". It is hard to read and review. One bandwidth check also tests a cast zero where the 40M band was probably meant.

When reading device frequencies, the code keeps an entry only if frq.Type == 0 and frq.TransmitType != 0. It then sets FixedFrequency with a ternary whose branches each assign DeviceInfo.FixedFrequency again. That works, but it is confusing. The sentinel uint.MaxValue stands for "Auto" both here and where the frequency is written back to the device. I plan to give Frequency named enums for Type, TransmitType and BondingChannel, and a single AUTO_FREQUENCY constant holding uint.MaxValue. Both sides then share one definition and cannot drift apart.

The constant must keep the same value so that devices reporting uint.MaxValue still show as "Auto". The enum members must match the old numbers exactly, so the filter keeps the same entries. I will also drop the nested assignment from the ternary. The sorted-list code and its comment can move to BondingChannelEnum.Low. The bandwidth property that tests (Bandwidth)0 probably meant _40M, which changes behaviour, so a test should pin down that case.